The OBD communication menu has entries for J1850 VPW and J1850 PWM, but clicking them does nothing. Choosing either entry should start communication over that protocol when the interface is connected, so that users with J1850 vehicles can work with them.

Right now the click handlers for the J1850 VPW and J1850 PWM menu items have empty bodies, so selecting them does nothing. The neighbouring protocol handlers, such as the one for KWP 2000 FAST, probably already do the real work: they check this.interfaceOBD.CheckInterfaceConnection() and then call InterfaceOBDAutodetection with the matching GalviVia.Data.OBD.Interface.Protocol value. That part still needs a look to confirm. I want the two J1850 entries to follow the same pattern. Each one passes Protocol.J1850_VPW or Protocol.J1850_PWM. I don't want to write a separate connection routine for them.

Putting the connection check first means nothing is attempted when the interface isn't connected. In that case the click still does nothing, with no message. I need to make sure both enum members exist in the Protocol type. A test should check that each menu item passes the correct protocol, and that nothing is called when there is no connection.